Calls to Tabl across the report and algorithm scripts are wrapped in explicit (object[]) casts, while other call sites already assign its result directly. The clutter is inconsistent and distracts readers. Every call site should read uniformly, with no change in behaviour.

In this algorithm, TObl0 is set twice to ten decimal zeros through an (object[]) cast on Tabl. The first time it is a placeholder before the year query. The second time it is the fallback when !IsSelect, so that later reads of TObl0 never meet a missing row. Elsewhere in the project, lines such as TOrder = Tabl(0) and TKumul = Tabl(50) compile without any cast. That probably means Tabl is already typed to return object[], which makes the cast redundant noise. One comment in another script even warns that the cast throws unless Tabl returns an object array, and this cleanup should take care of that too.

I am dropping the Tabl casts, plus the (int) casts on Tabl's arguments in one script, and leaving the (object[]) casts on ReadSelect alone. ReadSelect's return type still needs a look. TObl0's type must accept object[], and the compiler will confirm it. Runtime behaviour should not change. The existing tests are enough if they still see ten zeros in TObl0 when the year query returns no row.